The labelled text box's label width is fixed, so forms that lay out several of these boxes cannot set it. Also, setting TextBoxType makes the box multiline. Now that the mode describes what input the box takes for checks (must be filled, may be empty, regex-checked, free text), it should not change the box's layout.

Today OLabelTextBox docks a Label on the left with Width 80 and fills the rest with a TextBox. TextBoxType is a property backed by a field, and its setter turns on _text.Multiline when the value is TextBoxMode.Text. The TextBoxMode enum is being widened to String, StringNullable, Regular and Text, and is now documented as what the box takes for input checks rather than how it looks. Tying Multiline to one member of a validation enum mixes two concerns. Callers like the new strategy panels just want a read-only single-line value next to a label.

So I reduce TextBoxType to a plain auto-property and drop the backing field and the Multiline side effect. I expose LabelWidth, which reads and writes _label.Width directly, so there is nothing to keep in sync and the default stays 80. A caller that relied on Text meaning multiline loses that and probably needs a look. A test should pin down that setting TextBoxType leaves Multiline unchanged, and that LabelWidth round-trips to the label.